GroupTables currently depends on the global default XPO session just to read table and key metadata. That ties a pure metadata lookup to whatever default session or data layer happens to be set up. Table and key names should resolve with no database connection or session configured.

Right now GroupTables takes DevExpress.Xpo.XpoDefault.Session and calls GetClassInfo on it for every type from GroupTypes(group). The only things it reads are TableName and KeyProperty.MappingField, which are reflection metadata. Going through the default session pulls in the session's dictionary and probably its data layer. So a call made before the default session is configured, or from a thread where it shouldn't be touched, can fail or pick up unrelated state. Building a local ReflectionDictionary and asking it for class info gives the same mapping information with no session involved.

I'm not reusing some shared dictionary, because a fresh one per call keeps the function self-contained, and it only runs over a small set of types. The existing check that skips types with no KeyProperty still applies. Whatever the Select Case on group appends afterwards needs a look to make sure it doesn't also rely on the session. A test should call GroupTables for each ScopeGroup with no default session set up and check that the returned table and key pairs are right.